Encrypting and then decrypting an int with these helpers does not reliably give back the original number. An int fills only four bytes, but the round trip handles eight. Encrypting a value and decrypting it with the same key and IV should always restore it exactly.

EncryptInt builds an eight-byte buffer for a 32-bit int, filling it with (plaintext >> (8 * i)) & 0xFF. In C# an int shift count is masked to its low five bits, so for i from 4 to 7 the shifts of 32 to 56 act like shifts of 0 to 24. Bytes four to seven therefore repeat the low four bytes instead of holding zeros or a sign extension. The reverse routine, probably the decrypt side, always folds exactly eight bytes into plaintext, reading ciphertext[7 - i] and shifting left by 8 each time. It assumes the transform output has that length. With eight bytes, the later bytes shift the earlier ones out of an int. The fix is to size the buffer to the int's four bytes and to fold exactly ciphertext.Length bytes, indexing from the end.

If the transform returns more than four bytes, the higher ones will still shift out. That depends on the cipher settings, which I still need to check. A test should round-trip zero, one, -1, int.MaxValue, int.MinValue and a mixed-byte value, and it should also check the length the transform returns.